Printing a highlighted comparison PDF puts only the words on the page. The coloured boxes that mark changed text never reach paper, so a printout gives no sign of what changed. Printed pages should show those stroked boxes in their own colours and positions.

Today PDFPrintDocument's page handler walks page.Words and draws each word's text in black with DrawString. It scales by the printer page and flips the vertical position with page.Height minus box.Top. Nothing else on the page gets drawn. The highlight boxes are stroked paths in the PDF, and until now the document model kept no record of them. Now that each page carries Paths, each with a Box, a Color and a LineWidth, I can draw them after the words. For each one I draw a rectangle with a pen in its colour, its width scaled the same way. The top-left corner uses the same flip as the words, and the width and height come from Right minus Left and Top minus Bottom.

I only draw bounding rectangles, not the true path shapes. That is probably enough for change boxes, though a diagonal line would print as its box. The print test already invokes PrintDocument's protected steps through reflection. It should now draw onto a bitmap the caller keeps, and then assert that at least one pixel matches the changed word's orange, 255, 140, 0.